The service layer is cluttered with small inconsistencies that make it harder to read and review. Nearly every API call awaits a request, stores the result in a throwaway local, and returns it on the next line, while a few methods already return the awaited call directly. Some public names are also misspelled: GetRecommand, GetSceenInfo, GetGetGroupDesc and ExistGroup (which actually leaves a group). The request is a tidy-up across the services and their interfaces, with one consistent return style and correctly spelled method names. Callers need to use GetRecommend, GetScreenInfo, GetGroupDesc and ExitGroup. What each request sends and returns must not change.

In this user-facing service, every method follows the same shape. It builds a form dictionary, usually with a "client" entry of "1" and sometimes "auth", "type" or paging values. It picks a URL, calls `Post<ApiResult<...>>(url, form)`, assigns the awaited value to a local named `rt`, and returns `rt`. That covers the hot-user lists, profile info, the ting and article lists, favourites, follow and fans lists, mydata, follow and unfollow, and the feed. The local adds nothing: it is never inspected, logged or transformed. The other services have the same pattern with a local named `result`, and at least one method in `CommonService` already returns the awaited `Post` directly. The codebase is therefore inconsistent with itself, not just verbose.

The fix for the body is to collapse each pair into `return await Post<...>(url, form);`. I considered going further and dropping `async` so the method returns the `Task` from `Post` directly. That would change when exceptions from argument handling surface and how the async stack looks. It would also make these methods differ from the rest of the services, which stay `async`. The aim is a readability cleanup with no behavioural change, so I'm keeping the `async`/`await` form and removing only the temporary. Each method's return type, generic argument and form contents stay exactly as they are.

The edge cases here are about not touching anything by accident. Some URLs in this file use http and others https. The follow and fans URLs are built with `string.Format` around `uid`, and the two favourites methods post to the same `user/fav` endpoint with different form values. None of that should move. I'm only rewriting the final two statements of each method, so the form-building code above them stays as it is. The Chinese doc comments also stay as they are.

Alongside this, the same collapse applies to the draft service and the read service. There is a stray double semicolon on the `edit_userinfo` return in `CommonService` that I can drop while I'm there. The topic-fetching code in the base service has locals named `list` and `li`, which read better as `result` and `topics`. Its `MaxRequestContentBufferSize` is written as the literal 2147483647, which is clearer as `int.MaxValue`.

The renames are the part with reach beyond one file. `GetRecommand` becomes `GetRecommend` on both the read interface and its implementation, and `GetSceenInfo` becomes `GetScreenInfo`. On the group interface, `GetGetGroupDesc` becomes `GetGroupDesc` and `ExistGroup` becomes `ExitGroup`. The doc comment on `ExitGroup` currently only describes its signature, so it should say plainly that the method leaves the group. The group service implementation and every caller in the view models or pages probably use the old names and still need a look. The compiler will flag any I miss, since interface members and their implementations must match.

A test should pin down that each touched method still posts to the same URL with the same form keys and values, and that it returns the `Post` result unchanged. A fake `Post` that records its arguments and hands back a known `RequestResult` would cover both. For the renamed members, building the solution is the real check. Beyond that, I'd exercise `ExitGroup` and `GetGroupDesc` once each against the fake, to confirm the renamed implementations are the ones wired through the interfaces.